The scheduled-inventory code uses local variable names that misdescribe what they hold. In both timer tick handlers the value from DateTime.Now is called "serverTime", although no server is involved and it is simply the local clock. In both start-time picker handlers, the end picker's hour and minute are called "server…" and the start picker's are called "client…". This makes the auto start/stop window logic harder to follow and review. I want names that say what each value is, with no change in behaviour.

Both tick handlers read DateTime.Now once, show it in the current-time label, and use it throughout. They use it to pick the weekday checkbox and to build startTime and endTime from the tb_s/tb_e (or tb_s2/tb_e2) pickers, borrowing the current second. Then they decide whether to start inventory, stop it, or clear the daily flag. The logic is fine. The local variable, though, is called serverTime, which suggests a remote clock and might lead a reader to look for time-sync code. It is just the machine's current time, so currentTime is the honest name. It also reads naturally next to startTime and endTime in comparisons such as currentTime >= startTime && currentTime < endTime.

The picker handlers are worse. DatePickerS_ValueChanged and DatePickerS_ValueChanged2 read the hour and minute from the end picker into serverHour and serverMinute, and from the start picker into clientHour and clientMinute. Nothing here is about a server or a client. The checks are really "if the end time is midnight, push it to 23:59" and "if the start time is 23:59, pull it back to 00:00". Calling them endHour, endMinute, startHour and startMinute makes each condition state its own intent. The endHour + endMinute == 0 test works because both parts are non-negative, so it only holds at 00:00. I keep that form exactly as it is, since this is a rename only.

I am deliberately not restructuring anything here. Both tick handlers are near-duplicates for the two devices, and so are the picker handlers. Folding them into shared helpers would be a reasonable next step, but it would mix behavioural risk into what should be a zero-risk readability pass. Reviewers should be able to confirm at a glance that every occurrence maps one-to-one and that no expression changed. For the same reason I leave the explanatory comments about the whole-minute boundary as they are. They still read correctly with the new names.

The main edge case with renames is name collisions and missed occurrences. currentTime must not shadow a field or control in the form. lblCurrentTime and lblCurrentTime2 are different identifiers, but I still need to check there is no member named currentTime. Likewise startHour, startMinute, endHour and endMinute must be free in those methods' scope. Every use inside a method has to be renamed, including the else-if branch and the final flag-clearing check, or the build breaks. A compile failure is the good outcome here, because a silent mismatch is impossible with locals.

The same cleanup belongs alongside this in the related form code. That includes a StringBuilder named warning2 in the first read handler, a read result called writeRet, a uint idle time called Id, and the tab control's SelectedIndexChanged wiring. That wiring needs to point at a handler named after tcLeft, and the handler method's definition has to be renamed to match, which I still need to check. These are all locals or designer wiring, so the public surface stays the same.

For testing, there is nothing new to pin beyond "behaviour is identical". The project must compile. Any existing checks of the scheduling window should still pass: the window opens at the start minute's :00, and just before the end minute the time is still inside. The pickers should still snap an end of 00:00 to 23:59 and a start of 23:59 to 00:00. A quick manual run with the two device panels confirms the labels still tick and the auto start and stop still trigger.